In the AI's cell grid, a cell's normalized value comes back as the raw stored integer instead of a 0–1 style fraction. Adding to a cell also uses the wrong sign when deciding whether to skip the update. As a result, influence values and skipped updates are wrong. Cells should report scaled values, and additions should be judged by the resulting total.

Right now GetValueNormalized just casts the stored integer to float, and its comment even admits it returns the raw integer. Values appear to be stored scaled by 100, so a stored 50 should read as 0.5, but today it reads as 50. AddValue's early-out then compares that unscaled number minus addValue plus bleur against zero. That mixes units, and the subtraction makes no sense for an add. Positive additions can get rejected when they shouldn't, and negative ones can slip through. I'll divide by 100 in GetValueNormalized. I'll also make the guard use current plus addValue plus bleur, so a cell stays unchanged only when the result would go negative.

The rest of AddValue, which does the actual storing, probably converts back by 100 as well, and I still need to check that. Any callers that relied on the raw value need a look too. A test should pin down that a stored 50 gives 0.5, and that an addition whose sum would be negative leaves the cell untouched. It should also check that a sum of exactly zero is still applied, because the guard is strictly less than zero.